The AD9680 chip code is full of casts that do nothing. `InternalParameters.Add(...)` results are recast to the parameter type that was just constructed. Values that already are `decimal` are cast to `decimal` again. Integer literals are cast to `int`. Objects are cast to an interface or base type they already expose. Each cast draws a compiler or analyzer warning and makes the reader wonder whether a conversion is really meant. I want these casts gone across the AD9680 sources, with behaviour unchanged, so that the warnings clear and the code reads plainly.

In this file several expressions carry a cast that the compiler already satisfies. The `InternalParameters.Add` calls for the "Clock Input" and `ChipOperatingModeDDC{ch}powerdown` virtual parameters end in `as VirtualParameter<decimal>` or `as VirtualParameter<bool>`. Probably `Add` is generic and already returns the type it was given, so the `as` is redundant, and it would hide a null if the return type ever changed. The NCO alias calculation divides by `(decimal)Fs` even though `Fs` comes from `fsParameter.Data` and is, judging by the cast, already decimal. `ddc_sel` is set with `(int)4` and `(int)0`. `analyzerSettings` is cast to `IDevice` just to reach `Parameters`.

I only drop casts where the type the compiler infers stays the same. For the `Add` results, `clk` and `onOff` must still be `VirtualParameter<T>`, so I need to confirm `Add` returns `T` for a `T` argument. If it returned a base type, `clk.Data` and the bindings would stop compiling. For the division, the `%` and `/` must stay decimal arithmetic so that rounding with `MidpointRounding.AwayFromZero` gives the same frequency tuning word. For `SetData`, a plain `4` literal is `int` anyway, so overload resolution does not change. For `analyzerSettings.Parameters`, I have to check that `IAnalysisSettingsSubDevice` exposes `Parameters` itself, or inherits it from `IDevice`, and that no other `Parameters` member would be picked instead. The other AD9680 files get the same kind of cleanup, including byte-to-int widening and the `Parent.Info` access.

Nothing should behave differently. Existing tests that cover the Fs and clock-input binding, the NCO FTW conversion and the app-mode-driven DDC selection should keep passing unchanged. A useful check is that the FTW computed for a few frequencies above and below Fs matches the current values exactly, and that `ddc_sel` still reads 4 or 0 for the same app modes.